In the weapon list, selecting a weapon the player does not own still shows the level-up panel with its upgrade and equip controls. That lets the player level up or equip a weapon they never obtained. Unowned weapons should appear without those controls, which should come back once the weapon is owned.

Right now the weapon display logic in WeaponMainInfor refreshes the info and, in some cases, the next-property panel via nextProperty.UpdateNextPro(wpId). Nothing hides the level-up child, though, so its Image_Equip button stays reachable for any selected weapon. Ownership is already recorded. SaveDataManager.GetEquipData keyed by (roleId * 10 + wpId) as a string returns null when the player has no save entry for that weapon. I'll cache the WeaponLevelUp component in Awake the same way NextWeaponProperty is found, with GetComponentInChildren including inactive objects. Then on each selection I'll set its GameObject active only when that lookup is non-null. Toggling the whole panel is simpler than guarding each button handler, and it also gives visible feedback.

The level display should still render for unowned weapons. The test should select Weapon1 unowned and assert that Text_Level reads "1" and Panel/LevelUp is inactive. It should then save the equip data, reselect the weapon, tap Equip, and check that the weapon becomes the used one.